The connection helper and related data-access code are cluttered with dead statements. These include unused locals, exception variables that are never read, and calls like ex.Message.ToString() whose results are thrown away. They produce compiler warnings and make the error handling harder to read. The code should be cleaned up without changing behavior.

In GetLMR, the helper reads the connection string into strConn, which is never used. The SqlConnection is built from ConnectionStrings["connection"].ConnectionString directly. Both catch blocks call ex.Message.ToString() as a bare statement that does nothing, then pass ex.Message.ToString() to WriteLog. Message is already a string, so ToString() adds nothing. I'll drop the unused local and the no-op statement, and call WriteLog(ex.Message). The first catch still rethrows with a bare throw, which keeps the stack trace. The second still only logs. Logging and control flow stay the same.

The same cleanup runs through the sibling files. Catch clauses that only rethrow or swallow lose their unused variable names, which clears the unused-variable warnings. Unused DataSet and SqlDataAdapter locals go away next to ExecuteScalar. The ToString() calls on values that are probably already strings go too; I should confirm those parameters are really strings before removing the calls. No new behavior needs testing. A build with fewer warnings and unchanged logging output on a failed connection is enough.